The spannable label currently adds nothing beyond the regular label, so its rich, multi-span formatted text can only be set through the standard property. Formatted text should also be settable and bindable from XAML and view models through a dedicated property on the spannable label.

Right now CustomSpannableLabel only derives from CustomRegularLabel and has an empty constructor. Its own doc comment says it behaves exactly like the regular label. Any page that wants span-based text must go through FormattedText directly. The need is a property of its own that can be bound and that pushes its value into the label's formatted text. I am naming it SecureFormattedString, and other pages and view models will probably bind to it by that name.

I am adding a BindableProperty of type FormattedString with a default of null. Its propertyChanged callback assigns the new value to FormattedText. A plain CLR property would not work, because bindings need a BindableProperty. Setting the property to null clears the formatted text, which is worth a test. Another case to check is FormattedText being set directly, since that does not flow back into the new property. The doc comment also needs updating. XAML that uses the property probably needs a look too.